The ElementMainType enum members are referenced inconsistently across the preprocessor code, under names like BE, Beam, RE, Rigid, Reinforcement, Spring, SPRING, Interface and INTERFACE. These should become one consistent naming so switches, filters and keyboard gestures compile and match the same values.

In this graphics visibility filter, the switch on el.ElementMainType uses BE, RE, Spring and Interface to decide whether Settings.ShowBETypes, ShowRETypes, ShowSpringTypes or ShowInterfaceTypes hides an element. Other places in the codebase spell the same categories differently. Some use Beam and Rigid, some use SPRING and INTERFACE, and the gesture table uses Reinforcement. So the enum has at least two competing spellings for each category. I want one name per category, and the one that fits best is the class it stands for: BEType, REType, SpringType, InterfaceType. The casts in the rename command already use BEType and REType.

The change is a mechanical rename here and everywhere the enum is used: the temp-show command, the view model's selection counts and type arrays, the session label switch, the rename command, and the CommandGestures table. The filter logic itself keeps the same behaviour. I still need to check the enum declaration and any serialized or XAML references, because stored or bound names could break. A test should check that each main type still maps to its own Show setting and that every gesture resolves to a valid member.